When a recompiled ARM9 function returns by loading its return address into PC, the CPSR Thumb bit (bit 5) afterwards is taken from bit 0 of R14. That is the wrong source. A return through PC picks its instruction set from bit 0 of the address actually returned to, and R14 often holds something else at that point. So after such a return the Thumb state can disagree with the caller's code, and later execution or mode-sensitive logic can go wrong. The Thumb bit should follow the low bit of the real return address in every affected function.

Each of these functions ends the same way. The return target sits in a local (tgt5, tgt4 or tgt3, depending on the function). If it does not match the expected return, the code calls IndirectJump with it and then TailJump with the saved link value. After that, with or without the jump, it writes CPSR as the old value with bit 5 cleared, ORed with bit 0 of ctx.R14 shifted into bit 5, using mask 0xFF. The local is what control actually returns to. R14 is only whatever the link register holds by then, which may be a stale or clobbered value. On ARM, a load into PC sets the instruction set from bit 0 of the loaded value. So reading R14 mirrors the wrong register, and the Thumb bit is wrong whenever the two low bits differ.

The smallest correct fix is to take bit 0 from the same local that is passed to IndirectJump, leaving the clearing of bit 5 and the 0xFF mask as they are. I considered assigning the target into ctx.R14 before the write, because that would leave the expression alone. I rejected it: it changes the visible link register after return, which the real hardware does not do. The comment above the first write also needs to say "return address" rather than R14.

On edge cases: when the target matches the expected return, the jump block is skipped, yet the CPSR write still runs, so the local must be in scope and assigned on both paths. It is used in the condition and in IndirectJump before the write, so it should be. If the target's low bit is clear, bit 5 ends up cleared, which is ARM state and is correct. Nothing else in CPSR changes.

The same pattern appears in six functions in this file, some sharing a local name, and in many other generated files with names like _gret, r0, newPC and __ret. Each one has to use that function's own return-target variable, and the remaining files still need a look. A test should return from one of these functions with the popped address's low bit set while R14's low bit is clear, and the reverse. It should check that CPSR bit 5 matches the popped address and that the other CPSR bits are unchanged.